Building the file association graph for a file fails when the host application can't supply that file's children. For example, the file may not exist on disk. The loop over children then throws instead of treating the file as having none. Such files should produce a graph with no children.

The graph-building code creates a FileAssociationGraph for the file and asks AppConnector.GetDirectChildren for its children. It then calls AppConnector.GetRefIds and loops up to children.Count, pairing each child with a reference id by index. A host such as FolderHost returns null from GetDirectChildren when the parent doesn't exist, and reading Count on null throws. Guarding the loop bound with children?.Count ?? 0 turns a null list into zero iterations, so the graph keeps only the root. That is the smallest change and keeps the by-index matching as it is. Replacing null with an empty list before the loop would also work, but then GetRefIds would receive a different argument. I still need to check how GetRefIds handles a null children list.

While here, I'm dropping the unused Currency.Settings and Messaging usings. A test should give the connector a missing file. It should check that building the graph does not throw and that the graph holds only that file.